The base UI manager project no longer builds. Since the shared UI types were reorganised, several of its files still point to namespaces and types that are gone or have moved. Examples are the password authentication dialog, the logon form and the message center, which now live under the common base UI area. The ticker-type checks also compare the setting against enum types that are gone. The project needs to compile again against the current layout, with the same behaviour as before: investor password prompting, ticker selection and order-entry office-code retention.

In this file there are three problems. The investor password prompt creates `FenbeNor.BaseUI.DALVEVIK.Common.PasswordAuthentication`. The ticker panel choice compares `ApplicationSettings.TickerType` with `TickerColumn.Table`. There is also a `using` of `FenbeNor.ObjectFactory.Multithreading` that nothing here needs any more. The password dialog now lives in `FenbeNor.BaseUI.Common`, so I'll point the fully qualified name there and not add another `using`, because the file still imports the DALVEVIK namespaces and a bare name could be ambiguous. That stale `using` goes.

The ticker check matters most. `TickerType` is an integer setting. The startup form and the ribbon menu code each compare it with a different stale enum (`TickerColumn.Table` here, `FenbeNorTickerType.FixedTicker` elsewhere). The comments in both places say that exactly one ticker is shown, chosen by this setting. So both places should test the same value: `(int)TickerType.SimpleTicker`. If they differ, the panel and the menu item can disagree. I still need to confirm that `SimpleTicker` is the value that used to map to the simple, single-panel ticker. A test should check that with each ticker setting the visible panel and the enabled ribbon menu match.

Across the project the same move means alias and `using` fixes. `Common` and `Market` aliases get repointed, and single types such as `LogonSetting`, `Positions` and `ApplicationSettings` get aliases. One call site changes for real: the debt order entry now takes exchange, product and flags as arguments instead of the old CSE type. The extra parentheses around the `ProcessRetainOfficeCode()` calls make those statements invalid in C#, because a parenthesised expression cannot stand as a statement, so they have to go; the calls themselves stay the same. A build alone shows most of this is right. The investor password path and the ticker choice still need a check by hand.